The test comments in IslandTests start with labels such as "Job 1:", "Job 6:" and "Job 8:". Those numbers come from a work breakdown that lives outside the code. They mean nothing to someone reading the tests. Worse, they mislead: "Job 8" is on two different tests, "Job 9" is on two more, and the numbers are out of order. The wanted outcome is that each comment describes only the behaviour its test checks, with no job number in front. The descriptions themselves stay as they are, so the comments still read as the tests' specifications.

Several tests in IslandTests carry a comment that opens with a job label. The mine's energy routine is "Job 1", research is "Job 2", lifeguards are "Job 6", and the spell tree is "Job 7". Both the profile test and the boat stat line test are "Job 8". Both the passing fleet and the island's small entries are "Job 9". A reader cannot use any of this. The numbers point to a list the code doesn't hold, and two pairs of tests share a number. The text after each colon is the part that matters, because it says what the test checks.

My fix is to delete the "Job N:" prefix and capitalise the word that now starts the sentence. I considered renumbering the labels so they run in order without duplicates. I decided against it because the numbers still wouldn't mean anything inside the file. They would also go stale as soon as tests get added or moved. I also considered moving the descriptions into the test method names. That isn't needed, since the names are already descriptive, such as AResearchIsBrowsedStartedAndFinishedWithDiamonds. I won't touch the method names, the comment wording, or how the comments wrap across lines. The only change is to the first words.

A few cases need care. Some comments run over several lines, and only the first line has the label, so the continuation lines stay as they are. The boat stat line comment ends with "The king cannot be abandoned." That sentence is part of the description, not a label, so it stays. After removing each label I have to check that the first word is capitalised. Examples are "The energy routine", "A lifeguard on the beach", "Another player's profile", and "A fleet passes".

The same convention shows up in the sibling test classes. EconomyTests uses "Job 3:" through "Job 5:". The analytics and admin test classes mark section headers like "---- job 1: ... ----". The file header of AnalyticsPlayerBoardsTests mentions "jobs 10 to 18 of the boards' issue". I should clean those up the same way, so that no stray "job" references are left behind. A text search for "job" across the test project is the easiest way to confirm this. None of this changes behaviour: it only touches comments, so there is nothing new to test. The existing tests should still compile and pass unchanged, and that is the only check needed.